In the process-sheet transfer routine, the local variable that holds the current source row's fld_Id is called Machine_Num. That name is misleading. The value is the process sheet's own ID, not a machine number, and it is passed to Transfer_Out_Machine only so the machine for that sheet can be found. Anyone reading or maintaining the loop could take it for a machine identifier and misuse it. The variable should be renamed to say what it holds, with no change to behaviour, the inserted data or the calls that are made.

Right now the routine declares an int named Machine_Num set to 0, then opens a reader through readProcessSheet(Mold). For each row it builds an insert into tbl_Process_Sheet and assigns Convert.ToInt32(Read["fld_Id"]) to Machine_Num. After the insert, while the reader is still on that row, it calls Transfer_Out_Machine(Machine_Num). The comments above the declaration and the assignment already say plainly that this is the fld_Id of the current source row, used only to find the machine. So the comments and the name disagree, and the name is the part that is wrong.

The confusion comes from naming the variable after where it ends up rather than what it is. It is passed to a machine-transfer method, so "Machine_Num" must have seemed natural. But the value comes from the process sheet's fld_Id, and a reader who sees Machine_Num might think it is a machine number from another column. Calling it Process_Sheet_Id matches both its source and the existing comments.

I could leave the variable alone and add another comment, but the comments already explain it and the misleading name still wins when someone skims. I could also rename the parameter of Transfer_Out_Machine, or that method itself. Its signature is not part of this routine, though, and it probably does take a process sheet ID internally. That needs a separate look, and I won't widen this change to cover it. Renaming only the local variable keeps the change small and free of risk.

As for behaviour: the initial value stays 0, the same column is read and converted, and the same value goes into the same call at the same point in the loop. The insert's parameter list is unaffected because fld_Id is never inserted. The comment about duplicate fld_Id values causing more than one machine transfer still holds, since the per-row call is unchanged. The connection handling, opened before the loop and closed after it, is untouched.

What else has to change is only the three places inside this method where the variable appears: the declaration, the assignment and the call argument. The variable is local, so no other code refers to it. The existing comments already describe it as the source row's fld_Id, so they need no edit and now agree with the new name.

No new test is really needed for a rename, since the compiler catches any reference I miss. If a test of the transfer exists or gets written, it should check that for each source process sheet row, Transfer_Out_Machine is called with that row's fld_Id. It should also check that duplicate IDs still trigger one call per row, so the rename leaves the behaviour exactly as it was.